The random draw that decides whether a power-up spawns, and which kind, sits in a variable called `life` in the world manager. That name reads as if it tracks lives or health. It also clashes with the Life power-up checked a few lines below, so a line like "life < LifeSpawnProbability" is easy to misread. A similar draw in the cached collectable code uses the equally vague name `i`. Both should have names that say plainly they hold a random roll. Behaviour, probabilities and spawn outcomes must not change.

In the world manager's spawn branch, a double from `Random.NextDouble()` is stored in `life`. It is first compared against `PowerUpManager.Probability` to decide whether any power-up spawns. If so, `life` is reassigned a fresh draw and checked against a cascade of thresholds: `LifeSpawnProbability`, `BonusLevelSpawnProbability`, `DoublePointsSpawnProbability`, `CollectAllSpawnProbability`, `DailyChallangeProbability` and `MysteryBoxProbability`. The result picks a `CollectableManager.PowerUpType`. The variable has nothing to do with lives. The name is probably a leftover, and next to the Life power-up it invites the reading that some life count is being compared.

I'm renaming it to `roll` at every use in that block. That includes the reassignment, which stays a reassignment, not a second variable. The two draws and their order stay as they are, so the random sequence consumed from `WorldManager.Random` is unchanged. That matters if anything seeds the generator for reproducible runs. The tower-collectable check between the declaration and the first comparison sits in the same block; it needs a look to confirm it doesn't read the old name too. `CachedCollectable` draws from the same generator into a float named `i` and splits it into quarter bands. I'm giving it the same name so both roll sites read alike.

This is purely a rename, so there is no new edge case. Both files must still compile and every reference must be updated. Existing tests on spawn distribution, or seeded spawn sequences if there are any, should pass unchanged. There's no new behaviour to pin down.